The enemy test that checks the four-way and two-way projectile spread uses a static `Vector3.Normalize` call that the Vector3 type used by the test project apparently does not support, while other files move to a different vector API. The test must compile and keep asserting the same spread directions.

Today the test records the starting positions of four projectiles and two projectiles, runs the host for 0.5 seconds, and builds `dirs` by passing each displacement to `Vector3.Normalize`. It then checks that each of right, up, left and down is within 0.01 of some entry in `dirs`, and that the two projectiles move in opposite vertical directions. The static `Normalize` call probably doesn't exist or doesn't behave as expected on the Vector3 this project now uses, since the same test already relies on instance members like `.magnitude` and static fields like `Vector3.right`.

I'll switch to the instance `.normalized` property, which matches the Unity-style API the rest of the test uses. The assertions stay as they are. The edge case is a projectile that doesn't move, giving a zero displacement. That case would fail the direction checks either way, which is correct. I should still check the related files for other `Vector3.Normalize` calls that need the same fix.